The creature behaviour code around item stealing, rebuilding a stolen item from a prefab name, and door use is hard to read. Local names are vague, misspelled or misleading (a random index called "random", a prefab-name variable that actually holds a prefab, "itemTemp", "lDirection"). Some values are stored in temporaries used only once, and the item count goes through a LINQ call instead of the list's own property. I want these spots readable, in line with the naming cleanup in the related randomizer and variant classes. Nothing players see should change: same stolen item, same message, same door behaviour.

Today, when itemsToSteal is non-empty, the code picks an index with UnityEngine.Random.Range(0, itemsToSteal.Count()), which uses the LINQ extension even though a list exposes Count directly. It then pulls m_dropPrefab and m_shared.m_name into temporaries named myPrefabName and myPrefabLang just to log and show "<name> was stolen!". The rebuild method looks up the ItemDrop into itemTemp, clones its m_itemData and clamps the stack. CustomDoorInteract normalizes the vector to the character as lDirection and turns the dot-product test into a bool called direction before calling the UseDoor RPC.

I plan to rename and inline rather than restructure. The index becomes index and uses the Count property. The integer overload of Random.Range has an exclusive upper bound, so the index stays valid, and the Count > 0 guard still keeps us out of the empty case. The two single-use temporaries get inlined into the log call and the center message, so the text stays identical. In the rebuild method, itemTemp becomes itemDrop. The null checks and the Mathf.Clamp(amount, 1, Mathf.Max(1, maxStack)) stay untouched. For the door, the vector becomes toCharacter. The bool gets a new name but must keep the same comparison (dot < 0) and go into the RPC in the same argument position. I'll keep the comment saying it is true when the character is behind the creature's facing, because the name alone doesn't say that.

This is meant as a behaviour-neutral edit. A test should pin down a few things. The chosen index stays within the list bounds. The HUD message and the debug log text are unchanged. A name/amount pair rebuilds with the same clamped stack, for example 0 becomes 1, and 50 with a max stack of 20 becomes 20. The door RPC gets the same bool for a character in front of the creature and for one behind it.